The end-to-end tests for the transaction form and the Movements list do not quite follow the app as a user drives it. After a delete, the test reads the list straight away, even though the list reloads again once the delete's update message arrives. When the form adds a destination account, the test expects the route to carry the destination flag, not the page it actually lands on. A month change calls the command directly instead of going through the date picker. A recurring payment's passed-in amount is never checked. The tests should pin down what users actually see.

Right now the helper that makes sure a route can be resolved is called Open. It checks Routing.GetOrCreateContent and, when that returns null, puts an empty page in place. The name is misleading, because the helper opens nothing. Tests call it before they navigate, so a reader would assume the page has already been pushed. I want to rename it to something that says what it does and add a doc comment: the form opens pages that belong to other parts, and when one of them is not in the build, an empty page takes its place. The usings also include Obleza.ViewModels.DataDisplay, which probably nothing in this file needs anymore, so I'll drop it.

The transfer scenario opens the form the way Balances does. It picks Transfer, opens the destination selector and runs AddAccountCommand. Then it asserts that the current location contains "IsDestinationAccount=true". I don't think Shell's CurrentState.Location reliably keeps that query, so the test ends up checking a routing detail rather than where the user is. The real promise is that the user lands on AccountEditionPage. The destination flag only matters when the account comes back, and the later HandBack call with IsDestinationAccount=true already covers that, checking that Bank and Cash end up in the right slots. So the assertion should check that the location ends with "/AccountEditionPage".

The delete in Movements is a timing problem. Running DeleteCommand updates the list, but the delete also sends a DataUpdated message, and that makes the list reload once more. Reading DateItems right after the command races against that second load. I'll wait on AppHarness.WaitFor until the count reaches 3, and add a comment naming the message so nobody turns it back into a plain assert. The balance and row-count checks query the database directly, so they can stay where they are.

In the recurring test, the saved expense is read from the database only after the second navigation to TransactionEditionPage with the loan's RecurringId. That reads the row later than it should, and if the second visit ever wrote anything, the check would be muddied. I'll move that read up, right after the save returns to Movements. While I'm there, I'll also check that the Amount query value shows up in the form as "1,5". That pins down that a passed-in amount reaches AmountString, formatted with a comma like the "12,5" assertion earlier in the test.

For the month change, calling ChangeDateCommand by hand skips the binding the user actually goes through. In the month selector, the date picker runs that command when a date is picked. So the test should only set SelectedDate and then fetch the MovementsViewModel through the harness, and let the view react. The Obleza.Views code that looks up resources by key probably needs to fall back to application resources through TryGetValue before it indexes Application.Current.Resources. The generated image setup in ItemEdition should also set the source through SetValue. Both probably matter if those pages get built in tests, and I should confirm that.

The comment in the category test also needs fixing. Changing the account clears the category, which the next Assert.Null checks. But switching to Transfer asks for a second account, and a loan payment asks for a loan. That is not the same as "another kind drops an income category". I'll rewrite the comment to match what the following steps actually exercise.